The pickup and powerup scripts, including the cooldown boost, still tag their debug output with the old `debugID.PICKUP` category. Logging now filters through a single debug category enum that `global.DebugLog` accepts as an int. The pickup logs need to use that shared scheme so they build and can be switched on or off together as one pickup group.

Right now the cooldown boost powerup logs "Powerup cooldownBoost effect started" in its start method and "Powerup cooldownBoost effect complete" in `EndPowerup`. Both calls pass `debugID.PICKUP` as the second argument to `global.DebugLog`. Elsewhere, callers such as the character script are moving to the `debugLog` enum and cast it to int, for example `(int)debugLog.CHARACTERS` and `(int)debugLog.ENEMIES`. This class has to match that convention, so I'll pass `(int)debugLog.PICKUPS` in both places. I'm leaving the message text and everything else in the two methods alone.

I could leave a compatibility alias for `debugID.PICKUP`, but the coin pickup, the base powerup and the other boosts are all switching to `debugLog.PICKUPS`. One category keeps the filtering consistent. I still need to confirm that `debugLog` has a `PICKUPS` member and that no other file still references `debugID`. A test should check that turning on the PICKUPS category shows both cooldown messages and turning it off hides them.